Merging audio files fails in two ways. If the first source file is compressed, such as an MP3, the merge picks up a resolution of 0 instead of falling back to 16-bit. That breaks the output format and the buffer sizing. Also, when silence is inserted between files, the merge can crash or behave unpredictably partway through. The stream callback that produces the silence can be garbage-collected while BASS is still calling it. The merge should work reliably for compressed inputs and with gaps between files.

When the merger opens the first source, it reads channel info from BASS_ChannelGetInfo and copies chans, freq and origres into channels, freq and res. For a compressed source, origres is 0 because the file has no original sample resolution. That 0 overwrites res, which should keep its 16-bit default. The comment about buffer sizing assumes 16-bit samples, so a resolution of 0 probably gives a wrong buffer and wrong output settings. I only want to take origres when it is greater than 0. Otherwise res keeps its default, and I'll note in a comment that compressed sources have no original resolution.

The silence gap has a different problem. BASS_StreamCreate receives an inline lambda, which gets marshalled to a native function pointer. Nothing managed holds a reference to that delegate. While the loop polls BASS_ChannelIsActive on sstream, the GC is free to collect the delegate, and BASS then calls a dead pointer. I'll assign the lambda to a local STREAMPROC variable and pass that to BASS_StreamCreate. After BASS_StreamFree, I'll call GC.KeepAlive on it, so it stays reachable until BASS can no longer call back. A class field would also work, but each gap gets its own stream, so a local kept alive through the free is simpler and fits the lifetime exactly.

To test this, merge a set whose first file is an MP3 and check that the output uses 16-bit. Also merge several files with gaps, forcing GC.Collect during the silence loop, and check that it completes without a callback fault.